The scripted player that drives the game in tests can press buttons and wait, but it has no way to enter text, move a slider, or check whether a press on a shaped button lands. Tests get around this by reaching into components and setting fields directly, which skips the real UI objects. I want scripts to be able to type into a named text, set a named slider, and tap a named object at a point, with the outcome reported in the log.

Right now FarmPlayer's command switch handles "press" through CrossPlatformInputManager and "wait" through Wait, alongside commands such as "click", and none of them enters text, moves a slider or taps at a point. Because of that, the name-entry test writes Username_field.text itself, the quality test sets graphic_slider.value itself, and the shaped-button test paints a pixel, moves the rect, and calls AlphaButtonClickMask.IsRaycastLocationValid by hand. I'm adding "type", "slide" and "tap". Each one finds its object by name with GameObject.Find, and if the object isn't there it returns a "no active …" message, the same way the other commands report failures. "type" joins every word after the name with spaces, so text that contains spaces survives. "slide" and "tap" parse their numbers with Number.

For "tap" I do what Unity's raycaster does and ask every ICanvasRaycastFilter on the object. The press lands only if all of them accept it. I pass a null camera and write "lands" or "passes through" to the console, so a test can assert on Log without having to find the mask type. For this to mean anything, the scene's placeholder art needs real opaque pixels, so it gets an opaque cross with four transparent corners. The test then taps the centre and one corner and checks both lines in the log.